On the property address form, the flat number box and the high house number box get each other's appearance: the flat field shows as though it were the "to" house number, and the reverse. Each box should look and behave according to its real role.

In this method I call SetCommonStreetBlockAppearance with the address type, eb_StNum2, the localized "HouseNumber" text and tip, then eb_FlatNo, eb_StNumHi2, eb_Comp2, lblStNum2 and null. The helper probably expects the high street-number box in the slot right after the tip strings and the flat-number box in the slot after that. That order matches the label found just above through CTRL_LBL_TO, which belongs with the high number. Because eb_FlatNo and eb_StNumHi2 are passed in swapped positions, each one gets the styling, visibility or prompts meant for the other.

The fix is to swap those two arguments at this call site. I won't change the helper's signature, because other callers probably already pass controls in its current order, and changing it would move the bug to them. I still need to check the helper's parameter names and look for other callers with the same swap. A test should set each address type and confirm that eb_StNumHi2 gets the high-number treatment and eb_FlatNo gets the flat treatment, including the case where lblStNum2 is never assigned.